In the column-file row loader, the flag that decides whether a row from the sheet's used range is kept is named `isProtocol`. The name says nothing about its actual meaning, which is that the row has at least one non-empty cell. I want it renamed so the keep-or-skip logic reads clearly to anyone maintaining it.

For each row from 1 to maxRows, the loop builds a CFColumnFileLineObjectData and walks columns 1 to maxCols. The flag starts false and becomes true as soon as a cell yields a value. After the column loop, a LineObjectColumnFile is created and linked through Prev/Next only when the flag is true, so empty rows never enter the chain. The comments already describe this as "a single non-empty cell is enough to keep the row." The name `isProtocol` contradicts that and suggests a check on row content that does not exist. `rowHasValue` states what is actually tested.

This is a pure rename. The local is declared, set and read only inside this loop body, so no other code depends on it, and behaviour is unchanged: blank cells still become "" and the maxCols handling stays as it is. Any related renames in other files are separate. A test should confirm that a row with only one filled column is kept and that fully empty rows are still skipped in the chain.